範囲移動 builds its clipboard text with its own copy of the loop that 範囲コピー uses. Both should put exactly the same tab- and line-separated text on the clipboard for the same selection, without keeping two copies of that code that can drift apart.

Today 範囲コピー clears the clipboard and walks rows StartRow to EndRow. It joins each row's cell values with vbTab, with no tab after the last column, and puts vbCrLf between rows but not after the last one. 範囲移動 repeats the same job in its own loop over tmpWritebuf2, copying into tmpWritebuf only on the last row. It then removes the rows bottom up. I want one source of that text. I make the copy handler's loop match the move version's form, so the output matches by construction. Then, inside its CellSelect branch, 範囲移動 calls 範囲コピー_Click(sender, e) before deleting rows. A separate helper would also work, but calling the existing handler is the smallest change.

I still need to check whether 範囲コピー_Click has its own guards or side effects that could stop it from writing the text when called from 範囲移動. Empty cell values should concatenate as empty strings. A test should check that the clipboard holds identical text after copy and after move of the same selection, with no trailing tab or CRLF. It should also check that move still removes the rows only after the text has been built.